When processing finds file-level errors, the rows in the error grid of the main form carry no image. Those rows look different from the other error rows. A user scanning the grid can easily miss them. File-level errors should appear in the grid with the error icon.

The constructor of ErrorArchivoEntidad for Tipo 6, the file-level error, sets the table, file, description and the entity sigla in Valor. It sets m_Tipo to 6 but never assigns m_Imagen. A row built this way and bound to gvListaError has no image, so the grid shows no icon for it. The fix is to load the icon bytes in that constructor by reading Error.ico from the imagenes folder under strRutaProyectoGlobal. I read the file once per object, which is simple. The list goes through Distinct, so if equality probably compares m_Imagen I should check that byte arrays do not break that deduplication.

The form code that builds these objects is changing its Tipo filters at the same time, and it now passes Entidad where it passed tSiglaEntidad. A missing icon file would throw, so the path still needs a look. A test should check that the error rows in gvListaError carry an image after processing a faulty file.